The form fails when the Account query returns fewer than 11 rows: choosing index 10 in the background account combo box goes out of range and throws. Typing an item name that matches no Kala row also goes wrong instead of showing the usual "no item" error. Both cases should be handled cleanly: fall back to a sensible account when rows are short, and report an unknown item name the same way as a missing item.

Today the background account combo box gets SelectedIndex 8 when the Account query returns exactly 11 rows and 10 otherwise. Any count below 11 makes index 10 invalid. I'll clamp it with Math.Min(10, count - 1) so short lists select their last row. With zero rows that gives -1, which a combo box accepts as "no selection." That seems better than adding a separate branch. The count == 11 path and the hiding of both controls stay as they are. I also need to update the comment so it no longer describes the out-of-range case.

In FillDictionary, CodeKala comes from DB.KEY, and everything downstream treats "0" as "no item with this name." When nothing matches, DB.KEY probably returns the string "nothing" instead. That slips past the != "0" check and puts a bogus key into the dictionary. Mapping "nothing" to "0" right after the lookup sends it down the existing error path without touching the submit handler. Tests should cover 0, 5, 11 and 12 rows, and an item name that does not exist.